The GL account lookup window is unusable. Searching shows a "Pending Implementation" message instead of listing accounts, and choosing an account does nothing: nothing reaches the caller and the window stays open. Users need the grid to list the organization's GL accounts, narrowed by their quick-search criteria and by the GL security codes they are allowed to see. Picking a row should hand the account back to the calling screen. When the caller asks for it, the window must refuse non-posting accounts or inactive accounts with the usual messages. Without this, no screen can pick a GL account.

Right now `LoadGrid` only shows a "Pending Implementation" message with the call stack. `SelectAccount` declares a model and a dictionary and then ends, so it does nothing. The window opens and may build its filter, but the grid never fills and no account is ever selected. I also need to fix the `EBMSGlobalVariables` import: it should be the namespaced `AlmeTra.EBMSGlobalVariables`, so the window compiles against where that module now lives. I still need to check that nothing else in the file depended on the old unqualified name.

For loading, I'll follow the pattern the other converted screens use. I build an `EBMSSpreadsheetDataModel` with `strMethodName = "GetGLAccountsForSelection"`, pass `OrgCode` and `BookControlFilter` as query params, and call `USIOffice.InternalAccess.GetEBMSSpreadsheetData`. Some of the combo box loaders in the same effort talk to the server this way too. The server returns the org's whole account list. I narrow it on the client with a `RowFilter` on the table's `DefaultView`. I could push every criterion to the server as SQL text, but `RunGenericInputSqlStatement` exists for arbitrary SQL. A named method with simple params plus a local view filter keeps the server contract small. Binding the grid to the `DefaultView` also means each row's `DataBoundItem` is a `DataRowView`, which selection relies on.

The criteria come from the `QuickSearch` nodes in `mobjFilter` whose text starts with `GL001_`. Each node's `Operand` attribute maps to a DataView expression. "=", ">=" and "<=" become a quoted comparison. "ST" becomes a LIKE with a trailing wildcard. "CO" and "LIKE" get wildcards on both ends. "IN" passes the value through as a list. For the quoted operands I double single quotes in the value so a name like O'Brien doesn't break the expression. Then, for each of the three GL security switches (`mblnGLSecurityOn`, `...On2`, `...On3`), I add an IN clause on `GL001_SEC_CODE`, `_2` or `_3` using the matching `mstrGLSecurity` string. The clauses are joined with AND. If the list is empty, `String.Join` returns an empty string, which clears the filter, so everything is shown. That's the right result when no criteria apply. If the caller asks for an empty grid, or `GetSearchCriteria` fails, I set the data source to Nothing and stop. If the server returns nothing or no table, I exit and leave the grid unchanged.

Selection has to cope with no current row, or a row without a bound item, by doing nothing. Otherwise I take the underlying `DataRow`. If `mblnPostingOnly` is set and `GL001_LEVEL` isn't 0, I show the posting-only message, since level 0 is a lowest-level posting account. If `mblnDoNotAllowInactive` is set and `GL001_SUB_STS` isn't "A", I show the active-only message. Both use `LookupMessage` with the select-account caption. I need to confirm those message constants are defined and map to the intended phrases.

When the row passes, I raise `GLAccountSelected` with a `GLAccountSelectedEventArgs` carrying the org code, account and sub-account codes, description, type, level, status and sub-type. Every field read from the row goes through the `StdFuncs.DenullString` or `DenullInteger` helpers so DBNull columns don't throw. After that I close the window, unless `ablnClose` is False. Callers that keep the window open depend on that. I need to check that the event and its args class declare exactly these properties.

Tests should cover the filter translation, with one case per operand including a value containing an apostrophe. They should check that each enabled security switch adds its clause, and that no criteria produces an empty filter. They should also confirm that selecting a level-1 account with posting-only set shows the message and raises no event. The same goes for an inactive account with `mblnDoNotAllowInactive` set. Finally, a valid row should raise the event with the row's values and close the form only when `ablnClose` is True.